The comments on the SWIG director callbacks with out-style results are wrong. They say getStartParam, getOdGeCurve and GetClosestNodeTo receive a by-value copy and that only the status code reaches the native caller. These parameters are declared ref, so the value the managed override writes does go back to native. Please correct the comments so readers do not assume results are dropped.

Three comments disagree with their signatures. SwigDirectorMethodgetStartParam takes ref double param and forwards it as out param to getStartParam. SwigDirectorMethodGetClosestNodeTo takes ref uint iIndex and passes it as out iIndex. The getOdGeCurve director assigns pGeCurve in a finally block from OdGeCurve3d.getCPtr(tmp_pGeCurve).Handle. Because of ref, writes to these parameters land in the caller's storage. The comments claim the opposite, and a reader could go looking for a marshalling bug that does not exist. The code already behaves as intended, so I am only changing the comments: each should say the value flows back through the ref along with the status code. I keep the existing note that getOdGeCurve calls no update hook, unlike the entity variants, because that part still holds.

The same wrong wording shows up in the sibling wrappers: AECDbVolumeLayoutTool, AECDbGeo and AECDbGridAssembly. Those also have getParamAtPoint, getDistAtParam, getArea and GetClosestCellTo with the same pattern, so they get the same correction for consistency. Other generated wrappers probably repeat the phrasing and still need a pass. The only runtime change would be to logic, and there is none, so no new test is required. If one were added, it would pin down that an override's out value, such as the closest node index, is visible to the native caller after the callback returns.